The log severity categories are inconsistent across the application. Different places use Achtung, Allgemein_Fehler, Message, Meldung, Debug and Vollanmeldung for what are really warnings, errors or informational entries. The log should use one small, uniform set of severities so entries can be filtered and read reliably. The task-manager form's two failure logs should be recorded as warnings.

In frmTasks, two catch blocks write to the log file through mCommon.SchreibeLogDatei with mCommon.ELogÜberschrift.Achtung. One fires when ending a process fails; the other fires when the running processes on a computer cannot be determined, before the method returns False. Both also show a critical MsgBox to the user. The ELogÜberschrift categories are being consolidated across the project into a smaller set: Fehler, Warnung and Info. Achtung belongs to the old naming, and the closest match in the new set is Warnung. The message texts, the MsgBox calls and the return value stay exactly as they are. Only the severity argument changes.

Fehler might seem fitting, since the user sees a critical box. But I am keeping these as warnings, because Achtung was chosen deliberately rather than Allgemein_Fehler, and the other modules map their error-style values to Fehler separately. Every other reference to Achtung in the project still needs a look so nothing fails to compile once the enum shrinks. A build is the real check, and log output should then show the Warnung heading for these two failures.